The command-line host can drive stage play (stage, touch, bump, fall), but a player on standard input has no way to put a finger on a board tile. So the mushroom place and remove menus can't be reached or tried from the console. I want a console command that taps a board tile by its number.

The host reads one command per line and switches on the first word. Today it knows tap, wait, show, stage, touch, bump and fall, and the stage-play cases forward to Stage helpers. The board's tiles now exist in stage play, and Stage.TapTile(i) presses the input at TilePosition(i) for one frame. That opens CreateSlot or DeleteSlot through the touch manager. Nothing on the console reaches this yet. I'll add a "tile" case that parses words[1] as an int and calls Stage.TapTile. Going through the same helper the tests use means console play and BoardTests exercise the same input path. A raw coordinate command would duplicate the tile layout.

Tiles run 0 through 47, counted from the top left. I'll put that in the header comment next to the other commands, and note that the tap opens the place or remove menu. Choosing a slot then goes through the existing tap NAME command.

Like the other cases, this does no validation. A missing or non-numeric argument will probably throw from int.Parse. An out-of-range number only presses at a position where no tile sits.

This is thin glue, so BoardTests covering TapTile is the main check: opening and closing the menus, placing a card up to its limit, and removing it.